The battle screen still checks the multiplayer side against an old value, while the other controllers now use the shared P1/P2 sides. Also, when P2 drops but still has revive health, P1 plays the Dazed pose instead of P2. Both should follow the right fighter.

At setup, BattleController sets firstBlood only when Game.PlayerSide equals PlayerSide.BlueTooth1. ArcadeController and MultiplayerController are moving to the PlayerSides enum, where P1 is the host. This check probably no longer matches that type, so I switch it to PlayerSides.P1 to keep the same meaning: the host side gets firstBlood. I am not adding a second check on Game.Mode, because MultiplayerController gates on the side alone.

In the knockout branch, P2's ReviveHealth is checked, but the code calls P1Animator.PlayGroup(AnimGroup.Dazed). This is a copy slip. AnimationController treats Dazed as a held pose and keeps it until the next group, so the surviving P1 stays slumped while P2 looks unaffected during Revive. I change only the animator and keep the move to BattleStates.Revive. I should still check the matching P1 branch for the mirror mistake. A test should knock P2 to zero health with ReviveHealth above 0, then confirm that P2Animator.CurrentAnim is Dazed, P1's is not, and the state is Revive.